This Android booking screen runs its setup checks in an async block on the UI thread. If a network call fails after the first await, the exception escapes the outer handler and the app can crash. The screen should recover and go back instead of dying.

The body is passed to RunOnUiThread as an async lambda. The try/catch around that call only covers scheduling the lambda. Anything thrown after the first await inside the lambda, such as a failed network call or a null _LinearLayout reaching the later AddView, is never caught by it. Because the lambda is effectively async void, that exception probably surfaces unobserved on the UI thread and takes the app down. The existing comment already says this, so I'll update it to match the new behaviour.

I'll wrap the whole lambda body in its own try/catch. On any exception it calls OnBackPressed so the user lands on the previous screen. The other option is guarding each await one by one, but that is a lot of repetitive code and would still miss the null-layout case. The exception variable isn't used yet, and logging it would be worth a look. A test should make a check throw after an await and confirm the activity backs out without crashing.